The attribute annotations on CL_Parser_NET use enum member names that no longer match the shared attribute library. The mismatched names are FortranType.CHARACTER, FortranType.UNKNOWN and ArrayShape.ONE_DIMENSIONAL. Other translated modules are converging on one vocabulary. It spells the character type Character, catch-all types Other, and explicit array shapes Explicitshape. This class should use the same names so it compiles against the library again and its metadata reads consistently with every other module. What each field and descriptor means must not change.

Right now CL_Parser_NET tags CommandLineString as a CHARACTER of length 256. It tags CL_Array and EntryStrings with a one-dimensional ONE_DIMENSIONAL shape of rank 1. It marks the four _FVD_for_* descriptor fields as UNKNOWN. Elsewhere in the project, modules carry the same kinds of tags under names such as FORTRAN_CHARACTER, FORTRAN_INFERRED, SHAPE_ARRAY, IntegerShape and Explicit. These are being brought onto FortranType.Character, FortranType.Other and ArrayShape.Explicitshape. That points to OriginalTypeAttribute and ArrayAttribute now exposing only that vocabulary, so the old names here probably no longer resolve.

The fix is a straight rename of the enum members. I keep every other argument as it is: the length 256 on CommandLineString, the rank 1 on both array fields, and the Pointer attributes. I am not adding aliases to the attribute enums to keep the old spellings alive. Every sibling module is switching to the single vocabulary, and two names for one meaning would drift again.

One point needs care. CL_Array and EntryStrings are pointer arrays, yet they get Explicitshape. That matches what the sibling modules do with their pointer and target arrays, so I follow it rather than inventing a deferred-shape value. Whether the attribute library distinguishes the two is worth a look later. UNKNOWN maps to Other, the same way FORTRAN_INFERRED does in the input module. The check that matters is that the project builds with no stale enum names left anywhere. A reflection-based test could also read back the OriginalType and Array attributes on these fields and confirm Character with length 256, Explicitshape with rank 1, and Other for each descriptor.